When the Vault page is popped out into its own window and that window is closed, the Vault does not come back into the main window. Closing the pop-out should dock the Vault page back, so it is not left out of reach until the app restarts.

Right now `ShowVault` builds a plain `Window` around a `VaultGridView` bound to the grid view model, shows it, and forgets it. Nothing hears the window close, so the main window's state stays "popped out." `MainWindow.OnVaultPopOut` only passes `_vm.VaultGridVM`, so the helper has no way to tell anyone.

I'll give `ShowVault` an `Action closed` parameter, keep the window in a local, hook `Closed` to call it, then show the window. `MainWindow` passes the main view model's dock-back method (`_vm.DockVaultBack`). The callback keeps `HostWindows` a static window factory with no knowledge of `MainViewModel`. Returning the `Window` and subscribing in `MainWindow` would also work, but then window handling leaks into the caller. `Closed` fires once per window, so docking back runs once. I still need to check what dock-back does if the main window is itself shutting down. A test should pin down that closing the pop-out invokes the callback exactly once and the Vault shows docked again.